In `TestNumber`, the input parameter is called `str`, which says nothing about what it holds. A copy of the same validator elsewhere has the same vague name. I want the parameter renamed so the method reads clearly, with no change to which inputs pass validation.

`TestNumber` rejects empty input and any minus sign. When there is a dot, it takes the part after the dot into `follow` and checks its length against the scale. Both the decimal branch and the whole-number branch then parse with `Single.Parse` and check the value against min and max. The parameter is named `str`, which only repeats its type. I'll rename it to `text` across every use: the null check, the `Contains` tests, `Substring`/`IndexOf`, and both parse calls. `follow` reads well enough, so I'll keep it here. The other validator renames its `str1` to `fraction`, so I'll do the same rename there to keep the two matching.

This is a rename only. No conditions, bounds or messages change. That includes the float comparison against min and max and the rejection of a trailing dot. A renamed parameter can't break positional callers. I should still check for any named-argument calls using `str:`, because those would break. Existing tests on accept/reject boundaries, such as "0.015" versus "1.5", should pass unchanged.